The level-end and pause tests check after every pause, resume, complete, fail, restart, next or menu step that the game is frozen and silent, or running with sound. Each check is written out as two separate assertions, one on Time.timeScale and one on AudioListener.volume, sometimes in different orders and once split around another check. That makes the tests long and hard to scan, and it makes it easy to check one half and forget the other. I want each such check to read as one statement that time and sound move together, with the same coverage as now.

Today these tests assert the two halves of the game state by hand at every transition. In the completeandfail test, the pause-panel test and the pause-window test, a pause, a finished or failed level, or an opened panel is followed by Time.timeScale equal to 0 and AudioListener.volume equal to 0. Resume, restart, Next or the menu button is followed by both equal to 1. The pairs are not uniform. After Finish the volume is checked before Shown (c.comp) and the time scale after it. After "sad" the volume comes before the time scale, and elsewhere the order is reversed.

The two values always agree in these tests. A frozen game is a silent game and a running game has sound. So the pair is really one fact written twice, and the duplication hides this. The cost is more than length. Anyone adding a new transition has to remember both lines, and a check that drops one half still looks plausible.

I will add one small static helper in the test class that takes a bool and asserts both values against 1 or 0. A comment will say that time runs and sound is on, or time is frozen and sound is off. Every existing pair becomes a single call. I prefer this to a helper per direction, such as a frozen check and a running check, because one parameterised check states the coupling more directly and keeps call sites symmetric. I am also not folding the check into Shown or Hidden or into Press. Those helpers are shared with other test classes, and pressing menu or restart does not always mean a panel was shown. The state check should stay an explicit step at the point where the test expects it.

One ordering detail needs care. In the first test the volume check moves from before Shown (c.comp) to after it, next to the time-scale check. Shown only inspects whether the panel is active, so it should not change time or volume, and the check still runs before the ad log assertion and the press of Next. Elsewhere every replaced pair sits in the same place, so each transition is still verified at the same moment.

I will leave a few checks alone. In the pause-panel test a lone Assert.Equal (1, Time.timeScale) comes before the first pause. That check was only ever about the time scale, and widening it to volume would add an assertion the test never made. I will keep the count, the ad-call and the PlayClipAtPoint click checks exactly as they are. The change stays inside this test class and touches no game scripts. The test files being added or extended for effects, driving and the level menu do not depend on it.

The point is to keep what the tests pin down: after each freezing event both Time.timeScale and AudioListener.volume are 0, and after each resuming event both are 1, at the same points in each scenario. If a script ever froze time without muting, or unpaused without restoring volume, the helper must still fail, and its message should name which of the two values differed. Both are ordinary xUnit equality checks, so the failure output still points at the mismatched value.